The Namaz player no longer compiles. The analytics namespace has been renamed from RallarexAnalytics to AlcAnalytics across the project, and the UI view's OnSceneMediaSet now takes a second argument. The player should build again against the current namespaces and view API, with its behaviour unchanged.

The Namaz player still imports Assets.Scripts.Mdl.RallarexAnalytics. The other files that used that namespace now import Assets.Scripts.Mdl.AlcAnalytics, so I switch the import here too instead of keeping an alias to the old name. The player also keeps an unused alias, Event = UnityEngine.Event. I drop it, matching the unused-using cleanup in the other files. That should be harmless, but I still need to check that nothing in this file refers to Event unqualified.

In the scene-setup method, the player calls uiView.OnSceneMediaSet(sceneDm) with a single argument, and the view's method now expects two. I pass null as the second argument because this path has no value to supply, and it keeps the call site's behaviour as close to the current one as possible. I should check that the view implementation handles null safely before relying on it. A test only needs to confirm that the project compiles and that opening a Namaz scene still runs through OnSceneMediaSet without a null-reference error.